In the LuckyTripleChance TripleWheel table, a second round whose server hand id is zero may not be settled: the result and balance may not update after a rebet and spin. We want both rounds settled, and a test that guards this.

The existing tests in this class drive a hosted game run with run.Do and run.Until and check run.Show(). None of them covers a table where two rounds in a row come back with the same zero hand id. The two "0" arguments to MR are probably the hand or round identifiers. A client that dedupes or tracks rounds by hand id could treat the second response as already handled, or treat zero as "no round". It would then skip settlement and leave the balance at the first round's value. Nothing outside this test file changes here, so I am only pinning the behaviour down. Whether the settlement code needs a fix still needs a look.

The test opens TripleWheel with "balanceLabel: " as the balance prefix. It bets Chip100 on Inner/5, spins, and waits up to 15 for "resultlabel: 347". Then it does Rebet and Spin with a second response that also uses "0". It waits for "resultlabel: 123" and asserts "balanceLabel: 9800.00". That checks that the second round's result and balance both land. Waiting on each result before the next action keeps the test from racing the spin animation.